When a person is linked to a film both as an actor and as a director, the movie details come out wrong. The person should be listed once among the stars and once among the directors, each entry carrying the correct role. Filmmakers who act in and direct their own films must display correctly.

The service goes through the film-person links and looks each one up in the persons dictionary. It sets IsActor on the shared Person instance it finds and yields that same instance. When Ida Lupino has both an "A" link and a "D" link, the second assignment overwrites the first. Both yielded entries are the same object, so they end up with the same flag. Whichever link comes last wins, and the person probably lands on only one side of the Starring/Directors split, or on both with a wrong role. The root cause is mutating shared state inside an iterator.

Rather than grouping links per person or adding a roles collection, I yield a fresh Person per link, copying ID, FirstName, LastName and UrlToDetails and setting IsActor from that link's type. The dictionary stays untouched. Any other property on Person would need copying too, so that class still needs a look. The test inserts one person with both link types for the showing film and asserts exactly one actor entry in Starring and exactly one non-actor entry in Directors.